In the settings dialog opened with F8, the "Water Ripples" tab has a mode drop-down. When it is opened, rows that hang below the page's last row cannot be picked with a click, so choosing "Ssr" does nothing. A click on any visible row of an open drop-down should select that value and save it to the config.

The failing case is a click on a drop-down row drawn below the page's last laid-out row. The click is probably hit-tested only against the page's own element bounds, so a point past the bottom row misses everything, or lands on nothing, and is dropped. The popup list of an open GuiElementDropDown has to take the click before the normal per-row hit test. The other route the code suggests, growing the page or reordering rows, would move the layout just to suit a transient popup, so I would rather let the open drop-down own the hit test within its expanded rectangle. That needs a way to get a row's centre from the drop-down, and ClickAt has to report whether the click was handled. Edge cases are a click just outside the popup, which should close it without changing the value, and which elements get the click first.

The test opens the dialog with F8 and the tab with OpenTab, finds the single drop-down on "Water Ripples" and opens it with ClickElement. It then clicks the centre of row 1, using coordinates taken from the drop-down rather than hard-coded ones. It checks that ClickAt returns true and that the saved config has WaterRipples.Mode equal to "Ssr". That pins down both the selection and that it is persisted.